On the lobby's other-settings screen, moving the voice volume slider does nothing: the value is not saved, and dragging it to zero leaves the voice toggle on. The voice slider should behave like the BGM and SE sliders, with its value persisted and zero switching voice off.

The screen already has slider handlers for the other volume settings, each keyed by the GameObject name through m_slider_list and m_toggle_list, and a shared toggle handler for BGM and SE. The voice slider has no handler. The sound manager has no voice volume, so unlike BGM I can't push the value into audio. The only thing to do is keep it in settings. I'll write a dedicated handler that sets settings.voice_volume from the slider, then follows the same toggle-coupling rule as the others. A value of zero or below turns btn_voice off and clears settings.on_voice. Any positive value while the toggle is off turns it back on. Then it calls SaveSetting_Save.

The slider still needs wiring to this handler in the UI setup, probably alongside the others. A test should drive "Slider_voice" to 0 and check three things: the "btn_voice" toggle is false, the saved voice_volume is 0, and the saved on_voice is false.